The left-arrow and right-arrow commands in the label editor are wired to handlers named `Objectleft_*` and `Objectarchright_*`. The right-arrow ones read as if they belonged to the arch tool. The handler names should describe the arrow objects they select, so the bindings stay readable and are not confused with arch.

Today the `leftArrow` command is bound to `Objectleft_Executed` and `Objectleft_Enabled`. The `rightArrow` command is bound to `Objectarchright_Executed` and `Objectarchright_Enabled`. The handler bodies are correct. They set `CurrentObject` to `ObjectType.leftArrow` or `ObjectType.rightArrow` and call `Object_Enabled` with the same type. The names are the problem. "archright" suggests a relation to `Objectarch`, which sits right next to them in the binding list and has nothing to do with arrows. I want to rename the four handlers to `ObjectLeftArrow_*` and `ObjectRightArrow_*` and leave the bodies alone, so behaviour does not change.

The handlers are defined in another file, so their declarations change together with these `BindCommand` calls, or the build breaks. I also need to check for any other references to the old names, probably in XAML or other code-behind, before I consider this done. No new logic needs testing. The useful check is that selecting each arrow tool still sets the matching `ObjectType` and that its enabled state still comes from `Object_Enabled`.